Sending feedback or a dictionary by email currently fails silently. If the SMTP send throws, the error is swallowed, and the caller cannot tell whether the message went out. Users should see why sending failed, and callers should only confirm success when the mail was actually sent.

Right now `sendsmtp` builds a `MailMessage` addressed to the dictionary-share mailbox and calls `smtp.Send(m)` inside a try block. The bare catch is empty, so any SMTP or network failure simply disappears. The method returns void, so a caller like the new `SendInfo` form has no way to decide between "thanks, sent" and "try again". It would probably tell the user it succeeded either way.

I'll make `sendsmtp` return a bool: true right after `Send` completes, and false from the catch. The catch will also show a `MessageBox` with the exception message. I'd rather report the error here once than rethrow and make every caller wrap the call in its own try/catch. The existing call sites that ignore the return value keep compiling unchanged. I should still look at each one to see whether it ought to act on false. `SendInfo.btn发送_Click` should only show its success message and close the form when the method returns true. A test should check that a failing SMTP send returns false and does not throw, and that a successful send returns true.